On the elbow wrapper, reading EndAngle returns the same number as SweepAngle instead of the elbow's actual end angle. Anyone using the end angle, for example to place or orient connecting geometry, gets wrong values. EndAngle should report the elbow's real end angle.

The managed EndAngle property on the CwElbow wrapper calls interop.CloudWorx.Interface.ICwElbow.get_SweepAngle, the same native accessor that SweepAngle uses directly below it. This looks like a copy-paste slip from the neighbouring property. Callers therefore always see the sweep angle under the EndAngle name. The fix is to route EndAngle to the native get_EndAngle accessor. The pointer cast to interface_SYRAVIK.CwElbow* and the GC.KeepAlive(this) call stay exactly as they are, so the call pattern still matches MiterCount and SweepAngle.

The interop binding has to expose get_EndAngle with the same signature as get_SweepAngle. Only this file is changing, so I still need to check that this binding already exists and points at the correct native export. A test should use an elbow whose end angle differs from its sweep angle. It should check that EndAngle and SweepAngle return different values and that each matches the native value.